Several test classes repeat the same loop of "hit" steps to wreck a derby car, and only the derby tests have a named helper for it. The rules and utility tests should express "hit this car N times" just as readably, with the helper shared by every test class so the loop isn't copy-pasted.

Today the rules test builds a loop whose bound is 11 in derby mode and 0 otherwise, and each pass sends a hit on "opponent Car0" and "opponent Car1" by Player with force 5. The utility test has its own 11-iteration loop hitting Player with Wall. DerbyTests already has a private static Hit(car, by, times) that does exactly this, but it can't be reached from other classes. The fix is to move that helper into the abstract Play base as protected static, delete the DerbyTests copy, and call it from the other tests.

The rules test then gets an explicit derby branch calling Hit for each opponent 11 times. That changes the order from interleaved hits to all of Car0's first, then all of Car1's. I think that doesn't matter, because each car's damage should be independent, though I should check that. The assertions on currentPoints and TotalPoints stay unchanged and still pin the behaviour.